Leaving the builder throws away any edits made since the last save, with no warning. The exit buttons should ask for confirmation while there are unsaved changes and close the edit panel first, so nobody loses a design by accident.

The builder-side work tracks edits and clears that state on save. Around it, the event plumbing is probably changing too. This sound controller subscribes in Start by passing its handlers to EventManager.instance.AddEventListener as a named argument, OnEvent: PlayOpenLeftTray and OnEvent: PlayTrayCycle. If the listener parameter is renamed, or a new overload makes the name ambiguous, those calls stop compiling even though nothing about the sounds changes. I could rename the argument to whatever the parameter becomes. Passing the handler by position is sturdier, though, and it matches how BuilderInteractionManager now registers its deselect listener.

The event keys and handlers stay the same. OnDestroy's removal calls should get the same check for named arguments. A test should confirm that the project builds, that the OpenLeftTray and TrayCycle events still play their sounds, and that a destroyed controller no longer reacts to them.